On the Bankavstemming (bank reconciliation) screen, clearing the Regnskapsår (year) box or typing 0 and then pressing Tab raises an exception. It reaches the program's error handler and the user sees an error, even though an empty or zero year is just a half-finished edit. Tabbing out of an empty or zero year should do nothing: no exception, and the from and to dates keep whatever they showed before. The existing test that checks a throwing Validated handler on the year still routes its exception to Application.ThreadException needs to keep passing.

When the year box validates, it ends up in SetDateFromAndTo. That method calls Convert.ToInt32 on mtxtYear.Text and uses the result to build dateFrom and dateTo with new DateTime(year, period, day). Its own summary says a non-numeric year or a year outside 1–9999 makes it throw. An empty box therefore gives a FormatException, and "0" gives an out-of-range exception from the DateTime constructor. Both leave the Validated handler and, as the existing test shows, go to Application.ThreadException.

I want a guard at the top of SetDateFromAndTo. It parses the year with int.TryParse and returns early when parsing fails or the year is below 1, so the dates are left untouched. The parsed value then replaces both Convert.ToInt32 calls. One could instead catch exceptions in the Validated handler, but catching hides real faults. One could also force the box back to a default year, but that overrides what the user is typing. Leaving the dates as they are matches what the user sees until they type a real year. I only reject values below 1. A year above 9999 would still throw, but the masked box probably cannot hold that many digits; that is worth checking. cboPeriod.Text still goes through Convert.ToInt32 unguarded, and I leave that alone.

The existing test TabFromAnEmptiedYearGoesToThreadException relied on the year's own handler throwing. After the fix that handler no longer throws, so the test has to attach its own Validated handler that calls Convert.ToInt32 on the year's text. That keeps it checking the routing to ThreadException, and its comment needs updating to say so.

A new theory should cover "" and "0". For each, it opens EditBankReconciliationController, records dateFrom.DateTime, sets the year text, and sends a Tab keydown through PreProcessControlMessage with a ThreadException handler attached. It then asserts that no exception was handled and that dateFrom is unchanged. The handler is removed in a finally block so it does not leak into other tests.